Printed reports can come out wrong. After a preview, Print may not reach the printer at all. On the printer the page can come out at the wrong scale, so content such as the rightmost 合計 column falls off the page. Printed pages should match the preview layout, with every column on the paper.

Right now frm59帳票印刷 calls PrintDocument1.Print() with whatever PrintController the document already holds. If a preview ran first, that controller is probably still the preview one, so the later Print is not sent to the printer as a normal job. I also suspect the printer Graphics on our platform does not start in the hundredths-of-an-inch units the drawing code assumes, so real output lands at the wrong scale. I will assign a fresh StandardPrintController just before each Print. In PrintPage, when the controller is not a preview, I will set PageUnit to Point and scale by 0.72, which turns one drawing unit into one hundredth of an inch. The preview path is left alone because it already renders correctly. The IsPreview check has to read the document's current controller, not a stored flag.

frm83, frm10 and frm20 share the same pattern, so they need the same two edits. The tests should print to PDF after a preview and check, using pdftotext -bbox, that the title and the rightmost 合計 column are still on the page. That needs a shared helper that waits for the cups-pdf output.